The internal class for a drawing object's client-data record has a name that says nothing about what it is. Nearby types in FlexCel.Core, such as TClientAnchor and TObjectType, follow a clear "T" plus descriptive-name convention. This class is used all over the XLS adapter: the handle list, text-box records, shape creation, note records and object walks. Anyone reading that code has to guess what it holds. Please give it a descriptive name in line with that convention, everywhere it is used, with no change in behaviour.

NewInitialize is a typed list of these records. It wraps a ConstantExpr<UdtSym> in HttpPath and keeps a Dictionary<int, UdtSym> in TfEofPosition for handle lookups, built lazily. NoGrouping takes a lock on ReplicaNumber, adds items to the dictionary starting from the end, and records in TargetBinding how far it has got. It then reads the dictionary outside the lock. ReadData, DllMethod and the indexer all take or return UdtSym. I am only renaming the type to TClientData, so none of that logic changes. The rename touches signatures, generic arguments and the local declared in NoGrouping.

A using alias would be less work, but then the old name and the new one would both exist, and grep results and docs would disagree. So I am doing a full rename. It has to reach every reference, or the build fails. That means NameMatcher's base class, the DerivedType fields and constructor, SetModifiers, the PopOperation field along with CreateLabel and its casts, the GetListRoot<...> calls in several walkers, shape creation in SetColorBgra, the constructor call in the record reader, and the XML doc comments in IfExpr that name the type. Plain-text mentions in comments and string lookups need a search as well, because the compiler will not catch those. A local called udtSym can probably keep its name, since it doesn't affect behaviour.

The compiler confirms the rename itself. Any tests on NewInitialize should still hold afterwards. They should check that when two items share a handle, the earlier one wins, that items appended after a lookup are found on the next lookup, and that an unknown handle returns null.